The stdio host always registers every service and route, including all comparison, scripting, deployment, snapshot, project and pipeline machinery. We want a cut-down build that contains only what a "start" experience needs: tasks, connections, environment detection, licence handling, version and shutdown, and basic comparison bookkeeping. The full build must stay exactly as it is. The trimmed build has to compile and start without pulling in the script-planning and formatting dependencies. That gives a smaller distributable whose surface covers only the features it supports.

Right now StdioHost builds one service provider that wires everything up. It includes the connection helpers (IConnectionTester, IDatabaseListGetter, ISchemaListGetter, IPgEnvironmentDetector), the task service, licence handling, DbContextCreator and SentryLogger. It also registers the whole comparison and scripting stack: PgSnapshotter, PgComparisonCreator and the long run of Create*Scripter types, the draft and cache singletons, PgDeployer, and the orchestration, project, comparison and pipeline services. The file imports ScriptPlanning and Scripting.Formatting unconditionally. So there is no way to compile a reduced host that omits those assemblies.

My plan is a single compile-time symbol, START_ONLY, and the rule is that code is included when it is not defined. I guard the ScriptPlanning and Scripting.Formatting usings. I guard the snapshotter registration on its own, because it sits before the connection helpers. Then I guard one contiguous block from IComparisonCreator through ICreateForeignTableScripter, the draft/cache/folder-creator singletons after ITaskService, and the deployer-through-pipeline transients after SentryLogger. ITaskService, the licence selection, DbContextCreator and SentryLogger stay outside every guard, so both builds keep them. I'm using preprocessor guards rather than a runtime flag or a separate composition root. A runtime flag would still force a reference to the heavy assemblies. A second host would duplicate the shared wiring and drift.

The catch is that the registrations are only half the work. The StdioDispatcher partials also use these services, DraraVia.Presentation and Scripting.Formatting. So BuildDraft, CompareProjectSnapshot, ParseComparisonOptions, the project, snapshot and draft handlers, and GenerateReport all need the same guard. Otherwise the START_ONLY build will not compile. Every handler left in the trimmed build must resolve only services that are still registered there. For example, ConnectionsDetect needs IPgEnvironmentDetector and the task routes need ITaskService. I also need to check that project settings, or whatever else defines the symbol, select the assembly references to match. Any other file referencing ScriptPlanning types will need a look too.

I'm also renaming the surviving handlers to a consistent noun-verb style, such as TaskGet, ConnectionGet, LicenceSet and ComparisonDelete. Routes are bound through StdioRoute attributes, so attributed methods keep their paths. Unattributed handlers may be mapped elsewhere by name, which still needs checking. Tests should pin down three things. The default build still resolves every service and route. A START_ONLY build starts, answers /api/version and /api/tasks/{id}, and resolves the connection and licence services. Routes for excluded features are simply absent in that build rather than failing at resolution.